Two problems in the main form's database routines. First, queries built from the report folder, the user code or the type value stop working when one of these contains an apostrophe, such as a name like O'Brien. The statement fails and the user's action does not happen. Second, when an amount is deducted from a balance, the balance and the remaining amount are held as single-precision floats. Money values then pick up rounding errors, and wrong balances are written back to the table. Quoted text values should work without error, and stored balances should keep exact decimal values.

The form builds its SQL by concatenating pieces from ResourceStrings.GetString with raw values. ReportFolder and UserCode are joined into an ExecuteNonQuery statement, tur into another command's CommandText, and UserCode again into the query given to the SqlDataAdapter that fills the grid. These values sit inside quoted SQL literals, so a single apostrophe ends the literal early and the statement fails. The balance routine reads a column through a SqlDataReader with Convert.ToSingle into a float named bakiye. It then computes kalan as bakiye minus Convert.ToSingle(tutar) and passes the result into a parameter already declared as SqlDbType.Decimal. Going through float means a decimal amount from the database is approximated before the subtraction and approximated again when written back.

For the quoting, the least invasive fix that fits these call sites is to double each single quote with Replace("'", "''") on each value where it is concatenated. That is the standard T-SQL escape inside a literal, and it leaves the surrounding resource-string fragments, the connection handling and the adapter setup unchanged. Converting every query to parameters would be cleaner, but it would mean rewriting the resource fragments, which I can't easily restructure here. The balance routine already uses a parameter, so there I only need to change the arithmetic type.

For the balance, I switch bakiye and kalan to decimal, reading the column with Convert.ToDecimal and converting tutar the same way. That matches the SqlDbType.Decimal parameter and keeps the value exact from read to write. One edge case: Replace throws if ReportFolder, UserCode or tur is null, so I still need to check where they are set. Also, the parameter value is still passed as kalan.ToString(), which depends on the current culture's decimal separator. That conversion probably deserves a look too, as does how tutar arrives if it is a string.

A test should run the three queries with values containing apostrophes and confirm they execute and match the intended rows. It should also deduct an amount such as 0.10 several times from a known decimal balance and check that the stored result equals the exact expected decimal, with no float drift.